The SOLRIBEX PacF7 module no longer builds against the shared simulation engine. Its climate and calendar input attributes, its month comparisons and its generator-mode default all use enum member names that differ from the ones the other modules now use. Its "infinite power" callback also lacks the sizing-ratio parameter that the other sources take. The module should bind to the same engine outputs under the engine's current names: cold water temperature, legal hour, month, day of week, day of month and simulation step. It should expose the same callback shape as its peers, so it loads and runs like the other sources.

Right now the module tags its engine inputs with enum members like RT_Types_SortiesClimat.Theta_cw and RT_Types_SortiesCalendrier.heure, Mois, Jour, jour_mois and T. It compares the month against short names such as RT_Mois.Jan, Fev and Juill. Its Calcul_Puissance_Fournie_Maximale_Infinie takes only aRatioCop and a mode that defaults to Chauff, and it returns double.PositiveInfinity. The other source modules in the solution (Eaux_grises, ELTEDOR_MYRIADE, Elvilio) are all moving to one vocabulary: Teau, Heure_Legal, IMOIS, Jsem, Jour_Mois, Jour_annee and T_Simul for outputs, Chauffage or Sans_objet for generator modes, and a (Rdim, aRatioCop, mode) signature for the max-power callback. This module still uses its own names, which probably no longer exist on the shared enums, so it will not compile alongside them.

The fix is a mechanical alignment, not a behaviour change. For each property I pick the member that means the same thing as the property. theta_cw becomes Teau, as every peer uses for cold water temperature. heure becomes Heure_Legal. mois becomes IMOIS. jour, whose comment says it is the weekday from Sunday to Saturday and whose type is RT_Jour, becomes Jsem. jour_mois becomes Jour_Mois. tsimulation becomes T_Simul. I must not guess from the old spelling alone. The Elvilio module shows that a property once tagged "Jour" can mean day of month there, with NumJour bound to Jour_Mois. Here, though, the property is typed RT_Jour, so Jsem is the correct choice. The jour_mois summary talks about 1 to 365, which reads like a day-of-year description. Its name and the week arithmetic that divides it by 7 show it is the day of the month, so Jour_Mois stays correct and the comment is just misleading.

In the month test I keep the exact same set of months and only switch to the full names: Janvier, Fevrier, Avril, Juin, Juillet, Septembre, Octobre and Decembre. The h computed from jour_mois divided by 7 plus one, and the h == 5 branch, depend on that set. If I drop or swap a month while renaming, the fifth-week handling would silently shift, so I check each one against its old abbreviation.

For the callback I add a leading double Rdim, so the method matches the signature used by Eaux_grises and ELTEDOR_MYRIADE. It is probably passed as the same delegate type there. Here Rdim is simply unused, because the source is unlimited whatever the sizing. That matches the existing summary, which says the source never limits delivered power. I could leave the old two-argument method and add an overload. However, the engine most likely binds a single delegate shape, and a stale overload would just be dead code. The default mode becomes RT_Types_Fonctionnements_Generateur.Chauffage, the heating member the peers use.

I still need to check any call site in this file that invokes the method directly with positional arguments. Adding a first parameter would otherwise shift aRatioCop into Rdim, and such calls would no longer compile. I also want to search the file for any other leftover old enum names outside these hunks, such as other RT_Mois or mode comparisons.

A test should check that each attributed property in this module resolves to the engine output with the matching meaning. In particular, jour should receive a weekday and jour_mois a day of month. The fifth-week branch should fire for the eight listed months only. Calcul_Puissance_Fournie_Maximale_Infinie should return positive infinity for any Rdim, COP ratio and mode.